Some test fixtures insert rows into C_MatrizCurricular and C_DistribuicaoCurricular positionally, without naming columns. These inserts depend on each table's exact column count and order, so any schema change to those tables breaks the tests even when the code under test is fine. The fixtures should state only the columns the scenario needs and stay valid as the tables change.

The setup for the MoverTurmasPriCiclo2014ParaNovoDecretoLei tests inserts six values per row into C_MatrizCurricular and four per row into C_DistribuicaoCurricular, with no column lists. That only works while the tables have exactly those columns in that order. Other inserts in the same fixture, such as those for M_Turma and M_OfertaCurricular, already name their columns. Positional inserts are what make these fixtures fragile. Padding the values to match a new schema would just recreate the problem, so I'd rather name the columns.

For C_MatrizCurricular I keep PK_MatrizCurricular, FK_Curso, FK_Disciplina and FK_GrupoOpcaoDisciplinar. For C_DistribuicaoCurricular I keep PK_DistribuicaoCurricular, FK_MatrizCurricular and FK_Ano. The trailing positional values are dropped, so those columns fall back to their defaults or null. I still need to check that nothing the test asserts depends on them. The row ids and the FK_Ano of 5 stay as they are, so turma and oferta linkage is unchanged. The same positional pattern appears in the D_Habilitacoes3Ciclo and D_HabilitacoesSecundario fixtures in other tests, and those get the same treatment. The existing assertions should keep passing unchanged, which shows the named columns carry everything the tests rely on.